On the order screen, a comment or mark that fails to send can only be resent through the single retry button. That button also appears whenever any comment or the mark has failed, and pressing it resends every failed comment and the mark together. The user cannot resend one item, and the button is confusing when the order itself went out fine. The wanted behaviour is that tapping a failed comment or mark card resends just that item. The retry button should appear only when the order itself failed to be created, and should resend the order.

Right now IsRetryButtonVisible is true when the screen is not sending and either the order has OrderStatus.Error, some entry in SendingComments has SendingStatus.Error, or SendingMark has SendingStatus.Error. Retry then branches. For a failed order it calls OrderSender.Instance.Send, raises DataChanged on success and refreshes. Otherwise it walks every failed comment through SendComment and then, if the mark has failed, resends it through SendMark. One button carries two unrelated jobs, and for comments it cannot aim at a single one.

I want to split these. The button goes back to meaning "the order failed": its visibility becomes just Order.Status == OrderStatus.Error, and Retry keeps only the order path. Failed comments and marks become retryable from their own cards. I considered keeping the button and adding per-card taps on top, but that leaves two ways to resend the same comment and the confusing visibility stays. Putting the action on the card makes it explicit which item is being resent.

In the adapter I add an event carrying the tapped item. I hook a click on the item view of both the comment and mark view holders. The handler looks up the item at BindingAdapterPosition, reads its Status, and raises the event only when that is SendingStatus.Error, so taps on delivered items do nothing. In the screen, Adapter_FailedItemClicked dispatches on type: an OrderComment goes to SendComment, an OrderMark to SendMark, each fire-and-forget via DoNotAwait.

I'm dropping the !IsSending guard from the button's visibility, which probably needs a look. The order's status during a resend likely moves off Error, but I should confirm the button hides while OrderSender runs. A repeated tap on a failed card while a resend is in flight is not guarded here. I should check whether SendComment and SendMark flip the status away from Error before awaiting. BindingAdapterPosition can be NO_POSITION during layout changes, and indexing items with it would throw, so that is worth checking too. Tests should pin down three things: the button shows only for an errored order; tapping a failed comment resends only that comment; tapping a delivered card does nothing.